A run that drives past a map milestone or a location should pay and unlock it right when the run ends, with the world map showing the count-up. Today nothing is settled until mission miles later open the map, and the milestone passed on the way is only paid then. Mission miles must not pay that milestone a second time.

The mission-miles test, J20_MissionMilesThatReachALocationUnlockItsVehicleCostumeAndTheMilestonesOnTheWay, expects the first milestone (500: 100 coins) to be paid when mission miles push the map past a location. It reads MapMilestoneInfoSet.instance.data[0], checks that its type is Coins, and expects earned() to equal coins plus that value. That matches a game where the run's own distance sits unsettled until the map next opens. I am moving the settling to the end of the run. The game-over screen applies the run and shows the world map when the totals reach a milestone or a location, as it already does for miles from a purchase. It also skips watched replays that were downloaded through a link, since those are not the player's run.

So by the time mission miles open the map, the 500 milestone has already been paid. The test should expect earned() to stay at coins, with no second payout. It should still check that the vehicle and costume unlock and that neither ThemeUnlockReady nor MileStoneUnlockReady is left pending. The test's name drops the milestones part. A new run-end test covers the payout instead: a 1050 m run that pays 100 coins and unlocks the desert's vehicle.